Setting the minimum or maximum value to a boxed float or int throws an InvalidCastException, even though the setters say they accept float, double and int. Only a boxed double works today. All three numeric types should be accepted and stored as a double.

Both setters guard with `value is float || value is double || value is int` and then do `(double) value`. In C# that cast on an object is an unboxing, and unboxing needs the exact boxed type. So a boxed double succeeds, but a boxed float or int passes the type check and then throws InvalidCastException. The comments next to the casts already admit this, so the type check promises more than the code does.

I'll use `Convert.ToDouble(value)` in both `_minimumValue` and `_maximumValue`. It handles every IConvertible numeric type. The other option is a separate unbox-then-widen cast for each type, which is wordier and easy to get wrong. Widening from float or int to double loses nothing, so stored values match what the caller meant. The earlier branch handling other input stays as it is. A test should set each bound with a boxed float, double and int, check the stored double each time, and confirm that none of them throws.